FindSubstrPos gives the wrong result when the text contains no separator at all and field 0 is requested. It should return the whole string, for example "abc" for "abc" with ",", just as it returns the first field when separators are present. Callers splitting single-value text rely on this.

FindSubstrPos walks the separators, counting fields in i, and has a branch for the last field, taken when i == pos and pos1 < text.Length. In that branch the result is txt.Substring(pos1 + sep.Length). That assumes pos1 points at the separator just before the wanted field. When no separator exists, and the first field is also the last, that assumption probably does not hold. The offset then comes out wrong, and the result either loses leading characters or fails. The existing index 2 case on "a,b,c" works because a separator comes before "c".

The loop already keeps startIndex as the start of the current field, so I take the substring from startIndex instead of working it back out from pos1. That gives one source of truth for where a field begins. The branch uses both text and txt, and it is unclear whether they always hold the same string, so that needs a look. The existing cases must keep passing: index 0 and 2 on "a,b,c", and index 5 returning "". I will add a case that pins "abc" at index 0 with "," to the whole string.